isInsideFolder rejects every path when the app runs somewhere other than Windows, such as under Mono on Linux or macOS. It appends a backslash to the base folder, so real paths never match. The check should work with the platform's own separator and still compare whole folder names.

isInsideFolder normalises the base with Path.GetFullPath and trims trailing backslashes. It then appends a single '\\' and tests whether the full target path starts with that, ignoring case. On Windows this matches whole folder names, so C:\out does not accept C:\output\x. Where the directory separator is '/', GetFullPath returns forward-slash paths. The base then becomes something like "/home/u/out\\", no real path starts with it, and every path is treated as outside. The fix is to trim both '\\' and Path.DirectorySeparatorChar, then append Path.DirectorySeparatorChar. Windows behaviour stays exactly as it is, and other platforms get the same whole-name matching.

Edge cases: an empty base still goes through GetFullPath("\\"). On Windows that is the current drive root. Elsewhere a backslash may be read as a file name, which probably deserves a look. A root base like "/" trims to empty and becomes "/", which is correct. The case-insensitive comparison stays as it is, and it is lax on case-sensitive filesystems. Tests should check that /out rejects /output/x, accepts /out/x, and that Windows results are unchanged.